The scene-building code has a private helper, `GameObject_`, whose only job is to forward to `Engine.Find`. The helper has an odd, unclear name and adds a layer of indirection that tells the reader nothing. Remove it and make every lookup of an existing scene object call `Engine.Find` directly, across all parts of the partial `Scene` class, with no change in behaviour.

Right now `GameObject_(string name)` sits at the bottom of this part of the partial `Scene` class and simply returns `Engine.Find(name)`. Several places use it to look up objects that already exist, as opposed to `Go(...)`, which appears to create them:
- `ConfigureGameManager` uses it for "MenuCamLocator", "ShipModel" and "ShipOffset".
- The flight setup uses it for "ShipOffset" and "Paths".
- The upgrade UI uses it for "Coin".

The trailing underscore makes the name unclear. Sitting next to `Go`, it also makes it hard to tell at a glance whether a line finds an object or creates one. Calling `Engine.Find` by name states the intent plainly.

I'm inlining the helper rather than renaming it because a rename would keep a wrapper that contributes nothing. Because `Scene` is partial, the helper is visible to every part. Once I delete it, every caller in every part has to be switched in the same change, or the build breaks. I'll search the whole project for `GameObject_(` before deleting it, since further files probably use it too.

Behaviour should be identical: the same name reaches the same call, including whatever `Engine.Find` does when a name is missing. One detail matters in the ship-model loop: "ShipOffset" is still looked up once per iteration, exactly as before. A test only needs to confirm that the project compiles and that the built scene wires `mainMenuCamLocator`, `mainShipModel`, `offsetT`, the paths transform and the coin counter's parent to the same objects as before.